A confirmation dialog that slides into place without fading, such as the construction material info shown when demolishing a headquarter place, does not behave. Its prefab carries only a move switch, and that dialog should slide up into its resting position when it opens and slide back down when its close button is pressed. It appears not to work unless a fade has run at some point first. Dialogs should animate correctly whether they fade, slide, or do both.

The switch base class keeps an easingCurve that is built only inside MakeFade, and only the first time it is needed. Its Initialize calls the base and does nothing else. A layer whose switches never fade therefore probably never gets a curve. A move-only switch such as ViewLayerSwitchMove, which I expect eases with the same curve, would then hit a null curve when the dialog is shown or hidden, so the dialog would not reach its place or slide away.

My fix is to build the curve in Initialize from the current easing. The null check in MakeFade stays as a fallback for a layer that is never initialized. I could add the same lazy check in every consumer of the curve, but that scatters the logic and a new switch type could miss it. Initialize is already the point where the view sets a layer up when adding it. One result is that changing easing after Initialize has no effect until the next Initialize, so the comment in MakeFade needs updating to say this instead of "after the first fade".

The test reproduces the real flow. It puts a ViewLayerSwitchMove with a moveDelta of (0, 300) and a Time of 0.2 on the info layer, adds a ViewLayer, and calls Initialize as the scene's view would. It then selects the place with PlaceId 1 and presses destructButton. After passing time, it checks that the layer is visible at anchoredPosition zero. After pressing closeButton, it checks that the layer is hidden at (0, -300). No fade is involved at any point, so the move alone has to work.